Several test classes carry their own copy of the login walk-through: institute code, mobile, OTP, VERIFY, CONTINUE, then a profile pick. In this class the copy finds fields by position or loose label text, so it breaks whenever the login screens shift. Every test should sign in one shared way, including the "another phone, same server" case.

Here, Login either calls Phone.Fresh or, with keepServer, deletes UserPreferences.FilePath, restarts Phone.Shell and runs "show". It then types into "#2" and "Mobile", taps Search, Submit, VERIFY and CONTINUE, and picks "#3" with the profile. The copy says it works "as Phone.LoginAs", but it addresses fields by index or label text, while LoginAs looks each field up by placeholder through Number. The bus, album, management and parent-reading tests have their own copies, and the album and management ones drift in the same way. LoginAs cannot replace them yet because it always starts fresh, and Parent here, like the bus tests, needs the server to keep what the teacher posted.

So I add keepServer to LoginAs: when set, it deletes the preferences file and restarts the shell instead of calling Fresh. Each class's Login then becomes a one-line forward. I drop the extra "show" after the restart. It still needs a look whether Number sees the institute screen without it. A test should pin down that a parent logging in with keepServer still sees the teacher's post.